The proxy class that talks to the web API is hard to read because of its names. One public generic GET method is called `GetAsync2`, which says nothing about how it differs from the other GET method. Several request-sending methods build their request object in a local called `df`, and the retry callback takes parameters named `arg1` and `arg2`. Anyone maintaining or calling this code has to read method bodies to learn what these things are. The names should describe their meaning, and the behaviour of every call must stay exactly as it is.

Today the class sets up a Polly policy that retries once and passes `HandleAction` as the `onRetryAsync` callback. That callback receives a `DelegateResult<HttpResponseMessage>` and an int, but its parameters are named `arg1` and `arg2`, so it is unclear that they are the failed outcome and the retry count. `SendTimb` and the methods that fetch `TimbDto` and `CedoDto` lists each build a `SimpleRequestDto<TimbDto>` or `RequestDto` into a local called `df` and serialize it with `CreateStringContent`. There is also a public `GetAsync2<TResult>` that builds a URL from the API name and a query string made by `UrlHelpers.ToQueryString`.

None of this is a bug. The problem is that the names carry no meaning. `GetAsync2` is the worst case because it is public and shows up at call sites. The caller that loads `GetDipServices` stores the result and then checks it for null before saving it. That check suggests the method probably returns a default value when the call fails rather than throwing. I will confirm that in its body before I commit to a name. If it holds, `GetOrDefaultAsync` describes the contract. I will rename the locals to `request` and the callback parameters to `outcome` and `retryCount`.

I could keep `GetAsync2` as an obsolete wrapper that forwards to the new name. It does not look like a published API, though, so a plain rename with all call sites updated is simpler and avoids having two names for one thing. I also considered merging `df` handling into a shared helper. That is a larger refactor with its own behaviour risk, so I will leave it out.

Beyond this file, every caller of `GetAsync2` has to change, including the service that loads dip services. I will search the whole solution for other callers and for any reflection or string-based use. Nothing else changes: the URLs, the payloads, the retry count and the serialization all stay the same. A test should pin down that the renamed GET method still returns the deserialized result on success and the same default value on failure. It should also check that the dip-service loader still saves the data only when the result is non-null and non-empty.